Airdrop.Spawn is hard to read because of generic local names like num, gameObject and gameObject2. It also has a redundant null initialisation and wordy explicit delegate construction when subscribing to and unsubscribing from the spawned object's DestroyHandler. Clean it up so the heli-level-to-prefab selection and the subscription are clear at a glance, with no change in behaviour. This is part of a wider readability pass.

Spawn reads the persistent "MetaHeli" resource and switches on it. Cases 1, 2 and 3 pick foodPrefab15, foodPrefab20 and foodPrefab25, and anything else falls back to foodPrefab. It then instantiates that prefab at spawnPoint.position, keeps the SpawnableObject component, and hooks OnObjectDestroyed onto DestroyHandler. The names num, gameObject and gameObject2 say nothing. The local gameObject also shadows the component's own gameObject property, which is easy to misread. I'll rename them to heliLevel and prefab. I can drop the null initialiser because every switch branch, including default, assigns, so definite assignment still holds. The temporary instance variable serves no purpose beyond fetching the component, so I'll chain Instantiate straight into GetComponent.

For the event, I'll use method group syntax in both places. `new System.Action(OnObjectDestroyed)` and the bare method group produce equal delegates, so the `-=` in OnObjectDestroyed still unsubscribes correctly. I won't switch to a lambda: a fresh lambda would not compare equal on removal and would leak the subscription. Behaviour doesn't change, including the possible null reference if a prefab lacks SpawnableObject. A quick check is to confirm that each heliLevel value still spawns the same prefab, and that destroying the spawned object fires OnObjectDestroyed exactly once and leaves no handler attached.